The airport project command client always sends `enable: true` in the setRtkRefer command. This happens no matter what value arrives on its RTK reference input. Because of this, an operator can switch the RTK reference on but can never switch it off. The client should pass the requested on/off state through to the robot unchanged.

In PrjCommandClient, the handler for InputSetRtkRefer reads the incoming message into referCmd but then ignores it. It calls SendCmdSetRtkReferAsync with no arguments, and that method hardcodes `["enable"] = true` in the JObject it serializes. So the input value never reaches the wire. The simplest correct fix is to give SendCmdSetRtkReferAsync a bool parameter, pass referCmd.Data from the handler, and write that into the "enable" field. The protocol string and command name stay as they are. I would rather not split this into two separate enable and disable sends, because the input already carries exactly the boolean the command needs.

The test has to pin down the case that was broken, which is false. A true input would pass with or without the fix. I'll wire a loader that emits a single false into client.InputSetRtkRefer. A UdpReceiver listens on the client's remote port and passes the received string to a recorder, and the test waits until a command line appears. It then parses the JSON and asserts that command is "setRtkRefer" and enable is false.